The exported post data reports wrong quantities and material amounts. A roof, floor, ceiling or stair that also matches the general category filter is collected twice, so it is counted twice. Material volume and area for a newly seen product come from the family type rather than from the element, while later elements of the same product add their own instance values, so the totals mix two sources. Each element should be counted once, and material amounts should come from the actual elements, so the catalog receives correct figures.

The collector builds its list by taking everything from FindAllRoofsCeilingsFloorsAndStairs and then appending every element from the shared category filter that has a non-empty Name. Nothing stops an element from matching both, and the code's own comment says such an element appears twice and doubles its quantity. The material code has a related mismatch. When a product is first seen, SweetsMaterialData gets MaterialVolume and MaterialArea from familyType2. The comment says later instances add values read from each instance. So the first contribution is a type-level figure and the rest are per instance.

For the duplicates, I keep the roof/floor/ceiling/stair list as the base. Before appending, I drop any family instance whose Id.IntegerValue already appears in that list. I compare Ids and not references, because the two collections probably return separate wrapper objects for the same element. The check is a linear Any against the list, which is fine at these sizes. Elements that come only through the special finder still skip the empty-Name check, as before. For materials, both the paint (true) and non-paint (false) branches should read GetMaterialVolume and GetMaterialArea from element, keeping the same paint flag. The first contribution then matches the way later elements add theirs.

I still need to confirm that element in that scope is the element being processed and not something else. The accumulation path for later elements probably already reads from the instance, but that needs a look. Tests should check that a floor or roof matching both filters yields a single quantity, and that a product's material totals equal the sum over its instances. The Walls quantity and the Materials manufacturer in the post data tests are good places to pin this.